EnsureIcon throws when the settings folder already holds xbt.ico but desktop.ini is missing, for example after someone deletes desktop.ini. The folder icon setup should not fail in that case. It should simply write the icon again, replacing whatever xbt.ico is there.

EnsureIcon writes desktop.ini and the icon only when desktop.ini is missing, and it marks the folder as a system folder so the shell reads the ini. The icon comes out of the "BaseTools.Images" resource manager as "xbt" and is saved through a FileStream opened with FileMode.CreateNew. CreateNew refuses to open a file that already exists. So a leftover xbt.ico, from an earlier run whose desktop.ini has since gone, makes the call throw, and the icon never gets set up. The doc comment even describes this behaviour.

I could check File.Exists and skip writing the icon. But a stale or corrupt icon would then stay in place. Opening with FileMode.Create truncates any existing file and rewrites it, which is simpler and repairs the folder. I also need to update the summary comment to say the icon is overwritten.

A test should delete desktop.ini, leave an xbt.ico in place, and call EnsureIcon. It should pin down that no exception is thrown and that both files exist afterwards.